In the loop that copies the user's chosen image files into the custom symbol folder, the variable holding each file's `FileInfo` is called `label`. That misleads anyone reading this labeling code, where "label" means something quite different. The name should say what the variable really holds, with behaviour left exactly as it is.

Inside the `foreach` over `imageFiles`, each path is wrapped in a `System.IO.FileInfo` that is named `label`. The loop builds `target` from `path` and that object's `Name`, then calls `CopyTo(target, false)`, then calls `ClearSymbols(key)` and `FindAllSymbols(path)` to rescan. In a UI_Label namespace, a local called `label` reads like a label object, not a file handle. It is easy to misread during maintenance. Renaming it to `fileInfo` makes it clear that it is only the source file's metadata.

This is a pure rename of one local. The same three uses change, and the null check, the target path, the overwrite flag and the rescan stay as they are. I could also tidy the `!= null` check, which can never be false after `new`, or switch to `Path.Combine`. I'll leave those out so the change stays behaviour-neutral. Because nothing outside the loop refers to this local, no other code needs to change. Any existing import/copy test should pass unchanged.